The code that loads Bible translations is hard to read. It reads an XML attribute into a variable that nothing uses. It names each loaded translation with the opaque `BT`. It wraps a single path string in an array before handing it to `Path.Combine`. Please tidy this up so the code is easier to follow, with no change in behaviour.

`SetTranslationLibrary` builds the path by concatenating the install path, the `includes\BibleTranslations\` folder and `Library_Name` into one string. It then wraps that string in a one-element array for `Path.Combine`. Passing the string directly binds to the same params overload with one element, so the resulting path is identical. In the reading loop, each `ThisVersion` entry becomes a `BibleTranslations` called `BT`. After that, `reader["Name"]` is read into `tFullname`, which is never used. An attribute lookup on the reader doesn't move its position, so dropping it can't change what `ReadStartElement` and the following `ReadElementString` calls see. I'm renaming `BT` to `translation`, which matches the cleanups elsewhere (`blah` becomes `verses`, redundant temporaries go).

I'm deliberately leaving the parsing logic alone. The ordering requirement stays: FullName, Abbreviation and LibraryName must appear in that order, or `ReadElementString` throws, as the existing comment says. Rewriting the loop to be order-tolerant would be a behaviour change and isn't the goal here. A test should load a sample translations file and check that `Translation_List` has the same entries, fields and order as before. It should also check that `XML_Library` still loads from the same path.